Three helpers misbehave in edge cases. The bitmap built from an encoded image depends on a memory stream that is closed right after construction, so later use of the bitmap can fail. The proposition lookup throws NullReferenceException for a context without an Aam viewpoint, where the other lookups return null. TruncateToSignificantDigits returns NaN for zero. Each should give a usable result: an independent bitmap, null, and 0.

The bitmap is constructed directly from the MemoryStream, and the stream is closed immediately afterwards. GDI+ expects the stream behind a stream-based Bitmap to stay open for the bitmap's lifetime, so drawing or saving it later can fail. I could keep the stream open and tie its lifetime to the bitmap. Instead I load a temporary Bitmap from the stream and copy it into a new Bitmap that owns its pixel data. The temporary one is disposed in a using block, and closing the stream afterwards is then harmless. The copy probably doesn't keep the original pixel format or resolution metadata, so I should check that callers don't rely on those.

The proposition lookup calls FindAll on the result of GetSymbolicElementTable without checking it. Its own comment says the other lookups do check for null. I add the same early null return, so callers should already cope with null. In TruncateToSignificantDigits, Log10(0) is negative infinity, so the scale is zero and 0 divided by it gives NaN. I return 0 for zero up front; negative zero also compares equal to 0. NaN and infinite inputs behave as before. Tests should pin down that zero gives 0, 1234.5 with two digits gives 1200 and -1299 gives -1200. They should also check that a context without an Aam viewpoint yields null, and that the returned bitmap can still be saved after the stream is closed.